Many source files in the BraleZo.GestionCommerciale code carry `using` directives for namespaces they never use, and some of those namespaces probably no longer exist. This clutters the headers and ties files to folders they don't depend on. Only imports that are actually needed should remain.

This file imports several namespaces it does not appear to use: achats.achats1, ventes.Ventes_1, stocks.ard_pro, console, Tools.TreeFolder and BraleZo.PrintingsGestion. The same pattern shows up across the project, for example Class_etats, caisse.outils, BD, Factory and Generique. Stale imports like these make it harder to see a file's real dependencies. They also block moving or deleting those folders, because the compiler fails on any `using` whose namespace is gone. I'm removing only directives that no type in the file relies on. I'm keeping Data.Modele, datasets, stocks.meuble, the CommandesClientDataSetTableAdapters namespace and the Infragistics imports.

Before dropping each directive I still need to confirm that no type or extension method in the file resolves through it. Extension methods are the easy case to miss, because a removed namespace can quietly change overload resolution. Designer partial files cannot depend on these imports, because a `using` directive applies only to the file it is written in. There is no behaviour to test here. The check is that the whole solution still builds cleanly with no new unresolved-name errors.